The sound file converter hard-codes its tuning values as bare numbers. These include the loudness targets for normalization, the padded output lengths written in hex, the maximum input length, and the point where the progress bar moves into the write phase. The smoothing calculation in the player has the same problem. Nobody can tell at a glance what 0xd7b40 or -37.0 means, and changing one means hunting through the method bodies. I want each of these values to have a clear, named home so it is readable and can be adjusted in one place. The converter's output and behaviour must stay exactly as they are.

Right now the converter's logic is full of unexplained literals. The normalization step turns -37.0, -17.0 and -5.0 dB into linear values for the minimum average level, the maximum average level and the maximum peak. GetStandarizedLength pads short files to 0xd7b40 samples and rounds longer ones up to a multiple of 0x1adb80. The conversion rejects any sample source longer than 0x1926280L. Progress during writing and padding is reported as 0.25 plus a fraction of 0.75. Only a nearby comment explains the -37/-17/-5 trio. The hex lengths have no explanation at all, beyond one comment claiming the upper limit equals 600 seconds at 44100 samples per second.

I want named constants on the class that carry exactly the same values. Those are the three target levels in dB, a basic length, an extended length, an upper length limit and a write-section start. Each literal then gets replaced at its point of use. Keeping the values identical is the whole point, so I am not touching the arithmetic: the max/min scaling, the ceiling division in GetStandarizedLength and the strict greater-than on the length check all stay as they are. The 0.75 factor in the progress formula could get a name too. For now I only name the 0.25 starting offset. The two still have to add up to 1 so progress ends at the top. The smoothing code in the player gets the same treatment, with its -100.0 thresholds becoming ramp-up and ramp-down names. There I only swap in names and do not change the expressions around them.

The rejection branch still logs with hard-coded 44100.0 and 600.0. It is worth checking that those stay consistent with the named limit, and that the constant's value really matches what the comment claims. Otherwise the names would make a mismatch look intentional. The explanatory comment in the normalization block still spells out -37 and -17 dB, so it should stay accurate or point at the new names.

Tests should pin behaviour so the refactor can be shown to change nothing. For GetStandarizedLength that means lengths of zero, exactly the basic length, one past it, exactly one extended length and one past that. For the length check, an input at the limit must be accepted and one just above it rejected. The normalization scale needs known RMS and peak inputs that hit each clamp: the floor, the minimum of 1, the average cap and the peak cap. The final reported progress should be 1.0 after writing and padding complete.